The Refer a Friend mobile test taps the share control by its position ("#3"), so it breaks or taps the wrong element whenever the page layout shifts. If the tap misses, the test can still pass. It should target the share button reliably and fail loudly when nothing is tapped.

The script in this test opens the hamburger menu, goes to Refer Friends, waits for ReferAFriendPage, and then runs "tap #3", which picks an element by its index on the screen. That index is fragile. Adding or reordering controls changes what gets tapped. The assertions only check that the close button is present, that no ALERT appears after the page, and that we end on HomePage. So a tap that hits the wrong thing, or nothing at all, goes unnoticed.

I'll tap the share button by its automation id, ReferAFriendShareButton, the same way CloseButtonAutomationId is already used. The page needs to expose that id, which is worth a check. I'll also assert that the captured screens never contain "nothing to tap". I'm assuming that's the runner's message when a tap target isn't found, but I should confirm it. Then a missing or renamed id fails the test instead of passing silently.